The Android edit-list holders no longer build against the shared `TextKeyboardType` enum. This holder checks for `Default`, `Number`, `EmailAddress`, `PhoneNumber` and `AllCaps`, but the enum the rest of the app uses names its values `Alpha`, `Numeric`, `Email`, `Phone`, `Name`, `Caps` and `Address`. Until each holder checks the enum's current names, the UI project does not compile, and text fields cannot get their intended keyboard: numeric, phone, email, word-capitalised or all-caps. The keyboard each field shows should stay the same as it is today.

Today the holder sets `TextValue`'s colour and background. It then uses an if/else chain on `_def.KeyboardType` to choose an Android input type. The current names map as follows:

- `Default`: only `TextFlagNoSuggestions`
- `Number`: `ClassNumber`
- `EmailAddress`: `TextVariationEmailAddress`
- `PhoneNumber`: `ClassPhone`
- a Name-style branch: `ClassText` with `TextFlagCapWords`
- `AllCaps`: `ClassText` with `TextFlagCapCharacters`

Any other value leaves the EditText's default input type. The comparisons use member names that the enum probably no longer defines, so the build fails here. A sibling holder has the same problem, with its own mismatched names such as `Numbers`, `Url` and `Password`.

I could add compatibility aliases to the enum, but that would keep two vocabularies alive. It is better to use the enum's names directly: `Default` becomes `Alpha`, `Number` becomes `Numeric`, `EmailAddress` becomes `Email`, `PhoneNumber` becomes `Phone` and `AllCaps` becomes `Caps`. The branch bodies stay exactly as they are, so every field keeps the keyboard it has now. The Name branch needs no change. I also update the two comments that mention the old names (Default and AllCaps), so they describe the current members.

The sibling holder needs the same treatment, comparing against `Numeric`, `Phone`, `Name`, `Caps` and `Address`. The order of its branches there is worth a check, to confirm each body sits under the right name. Other callers of the enum still need a look. A test should cover every enum value and check the resulting `InputType` on `TextValue`. `Alpha` should give only the no-suggestions flag, and a value not in the chain should leave the default input type unchanged.